TutorialManager has several locals with meaningless generic names, such as `num` and `flag`, that say nothing about what they hold. Examples are the index returned by `FindEntry`, the index of a queued follow-up entry, whether any remaining receiver still enforces input, and whether every receiver accepted an input callback. This makes the tutorial flow hard to read and review. The same cleanup is happening in neighbouring game classes. Rename these locals to describe their purpose. Behaviour must stay exactly the same: no logic, ordering or public surface may change.

In TutorialManager, the code that builds an entry from entryData calls `Singleton().FindEntry(entryData.m_nextEntryToQueue)` and stores the result in `num`. `_ShowTutorial` calls `FindEntry(id)` and also stores the result in `num`. The queueing loop puts `tutorialEntry2.m_nextEntriesToQueue[k]` in yet another `num`. When an entry is removed from an InputInterceptor, a `flag` records whether any remaining receiver has `m_enforceInput` set. In `RouteInputThroughInterceptor`, another `flag` ANDs together each receiver's `ProcessInputCallback()` result. None of these are wrong. They are just opaque. A reader has to trace each use to learn that one `num` is an index into `m_tutorialEntries` and that one `flag` means "all receivers accepted".

I'm giving each local a name that states its role. `entryIndex` is the result of FindEntry in both places, and those uses compare against -1 and then queue it or index `m_tutorialEntries`. `nextIndex` is the queued follow-up. `anyEnforcesInput` sits in the interceptor cleanup, and `allAccept` is the AND-accumulator in the routing method. For the boolean names I'm matching the polarity of the existing logic. The loop sets `anyEnforcesInput` true and breaks on the first enforcing receiver, and the parent is restored only when it is false. `allAccept` starts true and is ANDed with `&=`, and `TriggerOriginalInput` runs only when it stays true. A name like "blocked" would read backwards against those conditions. I could also restructure, for example by pulling the receiver scans into helpers or using LINQ. But that changes evaluation order: with `&=`, every `ProcessInputCallback` is still called after one returns false, and a short-circuiting `All` would stop calling them. Those callbacks probably have side effects, so a pure rename is the right scope.

The edge cases are about scope and shadowing. The queueing loop's `num` sits inside a nested block within a method that has other `tutorialEntryN` locals. The new names must not collide with any local already in scope in those methods, or C# will reject them. The -1 sentinel checks stay as they are, and so do the `Contains` guard before `m_activeEntryIndices.Add` and the `id == 255` abort path. The names `tutorialEntry2/3/4` are also poor, but I'm leaving them alone to keep this change narrow.

The same kind of renaming is being done alongside this in MinionWaves, BridafenProjectile and EndBattleUi. No signatures or fields change, so no callers of TutorialManager need to be updated. Every renamed identifier is a method-local, and the compiler will catch any reference I miss.

There is no new behaviour to test, so the point is regression. A test, or a careful manual run of the tutorial, should check three things. Showing a tutorial by id still activates the right entry and ignores unknown ids. A completed entry queues its valid follow-ups without duplicating them in `m_activeEntryIndices`. An interceptor restores its original parent only once no remaining receiver enforces input, and it forwards the original input only when every receiver's callback accepts it.